The voucher screen's grid lists every nakitgc movement whose type matches the screen's types. That includes rows that other documents create, such as the customer movement an invoice leaves. Users then see invoice entries as if they were vouchers and might edit them. The list should show only the vouchers entered through this screen.

The grid query in DEKONT_ISLEM selects from nakitgc with a left join to cari, and it filters only on a_tur being in Turler. Documents such as invoices write movements of the same types. They mark them with their own a_yer (FATURA, and probably others), and those rows show up in the voucher list. Narrowing the types won't help because the types are genuinely shared. The field that tells the source apart is a_yer. So I'll add a condition that N.a_yer equals the screen's YER, passed as the @YER parameter through Prm, which the query already uses.

I still need to check that this screen's own saves write a_yer = YER. Otherwise existing vouchers vanish from the list. Rows with a NULL a_yer would also drop out, so any old data in that state is worth a look. For a test, I'll save a sales invoice for a customer, open CARI_ISLEM, and assert that DGV1 has no row with that customer's a_kod.